The static field App.AuditmainDeleteIndex holds an entry id, not a list index, so its name misleads anyone reading the audit list and edit pages. Rename it, along with a few other misleading locals such as resul, subjectss, Subject and _Gov, so the code reads correctly. Behaviour must not change.

App.AuditmainDeleteIndex is set to _details.id by each update handler on the edit page and reset to 0 on a connection error. When the list page appears, it looks the value up against x.id in ViewModel.Catogarrys, finds the matching position with IndexOf, removes that item, and clears the field. So the field is an id, and the position is worked out separately. The word "Index" suggests otherwise, and someone could pass it to RemoveAt directly. I am renaming it AuditMainDeletedId, which says what it holds and fixes the odd casing.

This is a pure rename. Every reader and writer has to move together. That means the declaration in App, the list page's appearance check, and every assignment on the edit page. I will probably search the project for other uses before building. The other local renames (resul, subjectss, _Gov, Subject) follow the same idea. _Gov actually holds a subject, and Subject was a variable whose name clashed with a type-like name.

There is no behaviour to test beyond confirming the project compiles. Existing behaviour should still hold: an updated entry disappears from the list once it is loaded, and the pending id stays set if the entry is not in the list yet.